The CLI example and its tests miss several everyday cases. `help ping` and `help all` fail for a command class that has no [Command] attribute and whose type name does not end in "Command". Batch files may not handle a line with two spaces between the command and its options. An unknown command name that contains braces, such as `{x}`, should be echoed back literally in the "Unable to find command" message. Parsing an argument with an unmatched quote must not hang. Console text wrapping must split a word longer than the line width cleanly.

The help command handles a command class without a CommandAttribute by taking the type name and cutting "Command".Length characters off the end with Substring. That assumes every such class ends in "Command". A class called Ping is only four characters, so the Substring call throws instead of producing a name. Adding a special case for short names would be the wrong fix, because help would still differ from how the CLI itself resolves the command. I want help to ask CommandInfo for the name, built from the type's AssemblyQualifiedName, so both places agree. The example project gets a Ping command with only a [Summary] so there is a real case to exercise. The test asserts that "Ping -- Answers Pong." appears under both `help ping` and `help all`.

While I am touching these tests I want to pin down several other edge cases around the CLI. A batch line such as `greet  /name=Ada`, with a double space, should still run greet and print "Hello, Ada!". `/command={x}` must report "Unable to find command: {x}" verbatim, so braces in user input cannot be read as a format string. That risk probably lives in the message path, and related logging code is also being fixed so the format string is passed along as an argument rather than applied to the args. The parser is given `/` followed by a run of `a`s and an unmatched quote. That input looks like it could cause runaway backtracking in the parser. I run it inside Task.Run and assert that it finishes within 5000 ms, so a regression shows up as a failing test rather than a hung run.

For TextHelper.FormatTextForConsole, the existing cases split a long word only when it stands alone. I add a 50-character word after "ab" at width 24 with indent 0. The expected result is "ab" alone on its own line, then chunks of 23, 23 and 4 characters. That pins both the wrap before the long word and the chunk size of width minus one. Whether the current splitter gets this right still needs a look.

The other edits belong to the same sweep. They cover an empty `<Chunk />` in the XML reader, which now counts a self-closing element as its own end, the lock-factory contention test, and the lazy Error overload. None of them affect this file, which needs `System.Threading.Tasks` only for its own timeout check.